The permission helper's CheckAndGetPermission method names its single-permission parameter in the plural, "requestedPermissions", even though it takes exactly one Permission. Across the codebase, variable names say the wrong thing; for example, the API client objects are called "result". The names should say what they hold so readers do not misread the code. Behaviour must stay the same.

CheckAndGetPermission takes one Permission, checks its status through CrossPermissions.Current, and invokes the callback at once if it is Granted. Otherwise it requests that permission wrapped in a one-element array. It invokes the callback with the resulting status only if the results dictionary contains the key. The plural parameter name suggests a collection, which clashes with the array wrapping and the single key lookup. I am renaming it to requestedPermission and updating every use inside the method. The API wrapper methods get the same kind of fix, where the Refit client is named "result" even though it is the api.

This is a rename only. The check order, the request, the ContainsKey guard and the TryGetValue call stay as they are, and so does the documented gap where the callback does not fire if the key is missing. Any caller that passes the argument by name, as requestedPermissions:, would stop compiling, so I still need to search for named-argument uses. No new test is needed beyond confirming that the build passes and existing behaviour holds.